The paint routine for the rounded-corner border control uses local names that mislead the reader. The brush is named as if it were the colour itself, and the single half-diameter value has a plural name, as if it held several radii. The explanatory comments, including the doc comment on the radius field, use the same names. Anyone tracing how the corners and strips are drawn has to keep translating. The wanted outcome is that the names say plainly what each value is, with comments to match. Drawing must not change for any size or corner setting.

Right now BorderWindow_Paint builds a SolidBrush from this.ForeColor and stores it in a local called _ForeColor. It doubles Radius into Diameter and caps that at the control's Height. It then halves the result into a local called Radii. For each corner flag (top_left, top_right, bottom_left, bottom_right) it fills either a quarter pie or a square. Three strips cover the rest: a top band, a bottom band and a full-width middle band. The brush is disposed at the end. The arithmetic is fine. What gets in the way is how it reads.

Two names are the problem. _ForeColor reads like a backing field or a Color, but it is a brush. Next to this.ForeColor on the same line it invites confusion. Radii is plural, but it holds one integer: the effective corner radius after the height cap, which can be smaller than the Radius property. The comment's own example shows this. Radius 20 on a 150x30 control gives Diameter 30 and a corner value of 15. A name that says "corner radius" makes clear this is the clamped per-corner value, not the property. I will rename them ForeColorBrush and CornerRadius. This matches the cleanup going on elsewhere: the shared DAC button handler no longer carries one button's name, and the range extremes are now called lowest and highest limits instead of shortest and longest range.

I am limiting this to renaming on purpose. The method invites other tidying. The brush could go in a using block instead of the explicit Dispose call. The repeated this.Size.Width - Diameter - 1 expressions could become locals. The corner flags could be renamed too. Each of those either changes structure or reaches past this method. Mixing them in would make it harder to confirm that rendering is identical. Keeping the scope tight also keeps the designer-generated region and the Radius property surface untouched.

Besides the code, the comments have to follow the names. The example comment on the diameter cap spells out "Radii 15". The doc comment on the radius field says that with Radius 0, Diameter and Radii are both 0, so the middle strip alone covers the control. Both need the new name or they will point at something that no longer exists. In the field's doc comment, the longer name pushes a word onto the next line. Because the names are locals, nothing outside this method should refer to them, though a project-wide search for Radii and _ForeColor is cheap and worth doing.

Renaming does not alter the edge cases, but they are the ones to keep in mind. A Radius larger than half the height gets clamped. A Radius of 0 makes every pie and square empty and leaves the middle strip covering everything. The right and bottom pies are offset one pixel inward, and the right-hand squares are one pixel wider. Every occurrence inside those expressions has to change consistently. A missed one would either fail to compile, which is harmless, or bind to something else, which is unlikely for locals but worth checking.

A test should pin down that the output is pixel-for-pixel unchanged. I would render the control to a bitmap before and after at the sizes the comments use: 150x30 with Radius 20, 150x130 with Radius 10, and Radius 0. I would also cover several mixes of the corner flags, then compare the images. Beyond that, a clean build and a look at the control in the designer should be enough for a change that only renames.